When fetching the news list fails with no response at all, or with a plain timeout, the loader can hang and no retry prompt appears. And when the user regains connectivity and the internet check passes, the screens update but the news list is never actually reloaded. Failed loads should surface the retry path, and recovery should reload the last requested page automatically.

In ResponseForAPIforGetNewsListing, a null response only logs an error and returns, so HandleNoResponse is never called there. The loader stays up and the user gets no retry prompt. The switch on request state handles HTTPRequestStates.ProcessingTimedOut. My guess is that ordinary timeouts arrive as TimedOut instead, so that case needs to match TimedOut to route through HandleNoResponse. Since HandleNoResponse already drives the retry UI in the other error branches, reusing it for the null case keeps every failure on one path rather than adding a separate loader-hiding routine.

CheckInternetWithDelayCallBack currently just hides the no-internet screen when connectivity returns. I want it to also hide the loading screen and call APIforGetNewsListing again with the stored StartIndex, Length, UserId and Type, so the same page is requested. Those fields are probably set on each call, but I should check that before the first request. Testing should confirm that a null response or a timeout shows the retry screen. It should also confirm that restoring connectivity fires exactly one new request with the stored parameters.